The 500 ms sleep during shutdown borrows LOG_ERR_MAX, an error-log limit, as its wait time. That hides the real delay, and it ties the wait to a log setting that could be changed for unrelated reasons. The wait should be written as its own plain value.

Right now the close path marks every s_LdDat entry with g_Req_Close and then calls Thread.Sleep(LOG_ERR_MAX). LOG_ERR_MAX is declared beside the log lists, and it is named as a maximum for the error log, not as a delay. The existing comment already admits the constant is being reused as milliseconds. If anyone tunes the log cap, the UI-thread block changes without notice. In this file the only reader I can see is the sleep. Before deleting the constant, I still need to check the rest of the partial class.

I'll write the sleep as a literal 500 and reword the comment to say it blocks the UI thread for half a second. That way the behaviour stays identical. I won't add a new timing constant, because the matching cleanup in the monitor view inlines LD_SQ_PHBW as 25 in the same way. There is no behavioural change to test. A check only has to confirm that the close still waits 500 ms and that the build succeeds without LOG_ERR_MAX.